Two tests for the cut-shape command repeat the same setup and teardown. Each one saves the configured cut grid size, forces it to 2 rows by 2 columns, selects the shape, clicks the cut button, and then restores and saves the settings in a finally block. The text-box test also collects the messages shown during the click. This duplication makes the tests harder to read and easy to let drift apart. I want the shared cut step written once so each test states only its shape and its assertions. The behaviour under test stays unchanged, and the user's saved grid settings must still be restored.

Right now CutShape_SplitsShapeIntoGridOfCells and CutShape_CutsTextBoxGlyphsLikeAShape each read CustomSettings.Default.CutShapeRowsCount and CutShapeColumnsCount and set both to 2. Each selects its shape, invokes BtnOther_Click with TestHost.Id("btnCutShape"), and in a finally block puts the two values back and calls Save. The only real differences are the shape and the return value. The oval test ignores the messages. The text-box test wraps the click in TestHost.Messages and asserts the result is empty.

I'll pull the shared part into a private helper that takes the Shape, runs the save/set/select/click/restore sequence, and returns the message list from TestHost.Messages. Returning the messages from inside the try still lets the finally run before control leaves, so settings restoration keeps happening even when the click throws. Always capturing messages is harmless for the oval test, which simply discards them. The other option was xUnit fixture or constructor setup for the grid settings, but only these two tests need the 2×2 grid, so a local helper keeps the scope tight. I'm naming it CutIntoFour because it always cuts into 2×2 cells. The callers' assertions on four cells and on glyph pieces depend on that fixed size, so a parameterised grid would add nothing yet.

The shape is created by the caller and passed in, so AddShape or the Text helper now runs before any settings change. That matches the current order closely enough. Selection now happens inside the helper, after the settings are set, which shouldn't matter. The assertions after the cut stay as they are. Nothing outside this test file needs to change. The tests themselves are the check: both should still pass unchanged in meaning, the oval producing four cells and the text box producing no messages with its pieces left in h.Shapes.